The related-bundle model exposes a property for the installed-packages settings that is misspelled as "PacakgesSettings". The typo is part of the public surface of the model, so it shows up wherever the bootstrapper UX loads or checks the settings of a related bundle. It makes the code harder to search and read, and it invites more misspellings. The property should carry the correct spelling, and every current use should follow it, with no change in behavior.

Today the related-bundle model has an auto-property `PacakgesSettings` of type `InstalledPackagesSettings`. The bootstrapper UX code uses it in two places. The first is the detection path. It builds a path to "InstalledPackages.xml" under `Model.BundlePaths.CachePath` and the bundle Id. If that file exists, it creates the settings from `Model.XmlDocumentWrapperProvider` and loads the file. If the file is missing, or parsing throws, it logs at Information level and sets the property to null. The second is the planning path. There a null property means `PackagePlanAction.Install`. Otherwise, an INF or MSI package whose `args.PackageId` is in `InstalledINFPackages` or `InstalledMSIPackages` gets `PackagePlanAction.Upgrade`.

The only problem is the misspelled name. I'm renaming the property itself to `PackagesSettings` rather than adding a correctly spelled alias. An alias would leave two names for the same state and keep the typo alive. This is a plain compile-time rename, so the compiler will flag any reference I miss. Every assignment, the `Load` call, the null check and both `ContainsKey` lookups must switch together, and the model file changes at the same time. Other projects or files may touch the old name, for example tests or other view models. I still need to search the whole solution for "Pacakges", including any reflection or data bindings that use string names, since the compiler won't catch those.

Behavior should not change at all. A missing file, a parse failure or a null property should still lead to Install, and a match in either dictionary should still lead to Upgrade. A test should pin this down by setting `PackagesSettings` to null, then to settings that contain the package Id, then to settings that don't, and checking the resulting plan action each time.